When the game fetches custom data or read-only data for another player while a fetch for the signed-in player is still in flight, a response can be credited to whichever id was requested last. That can overwrite the current player's cache with someone else's data, or drop their own. Separately, the custom-data "loaded" flag turns true after a fetch for any player. The "user properties filled" flag turns true before a usable display name exists, even while the name prompt is showing. Each response should be credited to the player it was requested for, and both flags should only report real readiness.

Right now both fetch paths in UserManager decide ownership from a single static field. FetchUserCustomData stores the requested id in _lastRequestedCustomDataPlayfabId, and HandleCustomDataFetchSucceeded compares that field with CurrentUser.UserId. The read-only path does the same with _lastRequestedCustomReadOnlyDataPlayfabId. If I request my own data and then a friend's before the first reply comes back, my reply is judged against the friend's id and ignored. The friend's reply may also arrive after a later request for me and get merged into my cache. The "PFID" entry is also filled from that same field, so the tag on the dictionary can be wrong too.

The response has to carry its own id. The proxy is the only place that still knows which request a result answers. So the PlayFab user data proxy takes the PlayFabId from the GetUserDataRequest attached to the result and adds it as "PFID" when the server hasn't sent one. UserManager then checks serverCustomData["PFID"] against the current user, not the last-requested field. I don't want a queue or a map of pending ids in UserManager. It would duplicate what the request object already records, and it would still guess wrong if replies arrive out of order. I keep the last-requested id only as a fallback for proxies that don't tag their results. That is why the existing "add PFID if missing" step stays in both handlers. A PFID the server already sent is kept as before. The comments on the fetch methods and the handler summary need rewording, because the stored id is now a fallback and no longer the rule.

CustomDataLoaded is currently set after every successful fetch, outside the ownership check. CustomReadOnlyDataLoaded is set only inside it. There's even a comment pointing out that difference. Nothing waiting on CustomDataLoaded should be released by another player's data, so I move it inside the ownership branch and change the read-only comment from "Unlike" to "Like". The succeeded event still fires for every response, since callers fetching other players rely on it.

UserPropertiesAreFilled has a related problem. It is set alongside UserInfoFetched before the display name is examined. So while the name entry prompt is up, anything checking the flag believes the gamer tag is ready. I keep UserInfoFetched where it is, because the info really was fetched. UserPropertiesAreFilled moves to the branch that accepts a stored, validated name and assigns CurrentUser.GamerTag. The name-prompt path then needs HandleDisplayNameUpdateSucceeded to set the flag once the new name is accepted. I still need to check that it does, since otherwise the flag would stay false for a new account.

On edge cases: a full fetch replaces the cache with the received dictionary, so the cached dictionary ends up with the PFID entry the proxy added. A keyed fetch merges and leaves other keys alone, as before. A proxy that doesn't tag results decides ownership exactly as today through the fallback. The proxy casts result.Request to GetUserDataRequest, which holds for these two calls because both are issued with that request type. Other implementations of the user data proxy probably need the same tagging for accuracy, but they still work without it.

Tests should issue a fetch for the current user and one for another id, then deliver the replies in reverse order. They should check that only the current user's reply reaches the cache, and that CustomDataLoaded stays false after a reply for another player alone. The same checks apply to the read-only path. There should also be a test that UserPropertiesAreFilled is false while the name prompt is shown and true after a valid name is set.